CreateMdb and CreateFdb append the .mdb or .gdb extension when the caller leaves it off. When a database with that name already exists, though, an extensionless path skips the existing-file handling, so the caller's choice to keep or replace it has no effect. Callers should get the same result whether or not they include the extension, and existing data must be kept when it should be.

In CreateMdb, the File.Exists check and the mode handling (returning -1, or deleting and setting iResult to 2) run on sPathName exactly as passed in. The ".mdb" suffix is appended only afterwards. So for a bare path the existence check looks at a name without the extension and finds nothing, even when the .mdb file is there. CreateFdb has the same ordering around Directory.Exists and ".gdb". The simplest fix is to normalise the extension first, then run the existing-file logic. That way every later step, including the directory lookup and the create call, works on one final name. I'd rather move the block than add a second existence check, because one name everywhere removes the mismatch. The case-insensitive comparison and the length guard stay as they are.

The existing workspace test already covers paths that include the extension. I'll add calls with the bare path. After the KEEP table is created, CreateMdb(mdb, 1) should return -1 and leave the table in place, and CreateMdb(mdb, 2) should return 2. On the file GDB side, CreateFdb(mdb, 1) should return -1, and the polygon feature class FC should still open afterwards.